The graph server client streams procedural graph searches, but callers can't ask it for several other things the server can compute. Today they can't get the container path of each of a batch of nodes. They can't get the insights for every node inside a base object at a given commit, keyed by node. They can't run a single insight query from a start node. They can't list the nodes reached from an origin that flow straight into a commit node. These need to be exposed on the client, streamed where results come in batches, so features built on the graph service can use them.

The client class in Vallavan.Graph.Server already offers FindProceduralGraphAsync. It builds an async sequence with FSharp.Control.AsyncSeq.delay over a closure object in GraphServerAsync.ClientStatics. That closure captures the client and the arguments, and does the request when the sequence is enumerated. Just below it sits httpGetAsync, which returns the raw response stream. The missing capabilities are node paths, immediate insights (whole object and single query), and commit lookups. Callers have no typed entry point for any of them, so they would have to assemble requests against httpGetAsync themselves.

I plan to add four thin public methods that follow the same pattern. GetNodePathsAsync takes a DataStream<int> of node ids and yields GraphNodePath items. FindCommitsAsync yields ints. Both stay as IAsyncEnumerable via AsyncSeq.delay, because their results arrive as a stream. The two insight calls return a single aggregated value, so they use DefaultAsyncBuilder.Delay to give an FSharpAsync. The whole-object form returns a FrozenDictionary<int, FrozenSet<Insight>>, a read-only lookup keyed by node. The single-query form returns an ImmutableArray<Insight>. That requires importing System.Collections.Frozen and System.Collections.Immutable. Delaying keeps each call cold, so nothing is sent until the caller runs or enumerates the result. That matches the existing method, unlike an eager Task-returning variant.

The closure classes NodePathSequenceStart, ImmediateInsightsQuery, FindImmediateInsightsClosure and FindCommitsUsing must exist in ClientStatics with matching constructors. That is where the real request and parsing work lives, and it still needs a look. Tests should cover these cases: an empty nodeIds stream yields no paths; a base object with no insights gives an empty dictionary rather than a failure; and FindCommitsAsync returns only nodes that flow directly into the commit node. Tests should also check that the node paths come back one per id.